The Excel reading helper class is named NPIOExcelHelper, a misspelling of the NPOI library it wraps. This makes it hard to find and looks sloppy. The class and every place that uses it should carry the correct NPOI spelling.

The helper that reads .xls/.xlsx files through NPOI is declared as NPIOExcelHelper, with the letters of the library name swapped. Its doc comment already says it uses NPOI, so the type name is plainly a typo. In this form file, three import routines build it the same way: they construct the helper from form.excelFileName and then call ExcelToDataTable("", false) to load serial numbers. The rest of the project also uses the misspelled name. The import code calls the static GetCellText, and the Tools project constructs the helper with ExcelToDataTable("", true).

The fix is a plain rename of the class and its constructor to NPOIExcelHelper, with every reference updated. I could leave a type alias or a thin subclass under the old name, but every caller lives in this solution, so a clean rename is simpler. Behaviour does not change. The only risk is a missed reference, and that shows up as a compile error. A full build of both projects, plus a search for leftover "NPIO" text, confirms the rename is complete.